Medal lookups do not treat the two image sizes of a medal consistently. A name such as "kills_40_in_a_row40" gets every "40" rewritten, not just the size suffix, so it lands on the wrong row. The three-argument GetID skips the size mapping altogether, so a "40" image creates its own row apart from its "25" twin. The limited cache can also evict names that are still in use. Both image sizes of a medal should resolve to one row.

In MedalLookup, GetID(Image) and GetDifficulty first take an image name under 36 characters that ends in "40" and rewrite it with Replace("40", "25"). That changes every occurrence, so "kills_40_in_a_row40" becomes "kills_25_in_a_row25" and never matches the row stored under "kills_40_in_a_row25". I'll swap the suffix only, dropping the last two characters and appending "25", and keep the same length and EndsWith condition. The three-argument GetID(Image, Name, Description) does no mapping at all, so a "40" image misses the cache and is inserted separately, while the one-argument GetID later maps to "25" and finds a different row. It needs the same mapping before its cache check, so both overloads agree on the key. I'll repeat the check inline in each method and not pull out a helper. GetDifficulty still reads only the cache, so it stays dependent on GetID having loaded the image first.

In LimitedCachedNamedLookup, UpdateLastN appends on every hit, so a name shows up many times in LastNEntries, and evicting an older copy drops it from the cache even after recent use. Removing the name before AddLast keeps one entry per name, with the first being least recently used. A test should add "killing_spree40" through the three-argument GetID and get the same ID from "killing_spree25", then do the reverse with "kills_40_in_a_row25" and "kills_40_in_a_row40".